In the editor's feature list, the Delete Feature menu item is enabled based on whether the feature's layer allows new features, not whether it allows modification. Deleting should be offered only when the layer permits modifying features, consistent with the Edit Attributes item.

When the list selection changes, the handler enables EditAttributesMenuItem when an item is selected and its FeatureLayer.AllowModify is true. ViewAttributesMenuItem only needs a selection. DeleteFeatureMenuItem, however, checks FeatureLayer.AllowNew. That is the wrong permission. On a layer that allows adding but not modifying, delete stays available. On a layer that allows modifying but not adding, delete is greyed out. Deleting changes existing data, so it belongs with AllowModify. I'm switching the delete check to AllowModify rather than requiring both flags, because that matches the edit item and keeps the two in step.

The condition repeats `ListView.SelectedIndex >= 0`. That is redundant but harmless, and the short-circuit still keeps the cast to Feature from running on an empty selection. So I leave it alone and change only the flag. The delete action itself may check permissions separately, and that probably still needs a look.

A test should cover three cases for the delete item: a layer with AllowModify false and AllowNew true leaves it disabled, a layer with AllowModify true and AllowNew false enables it, and no selection keeps it disabled.